The RadarManager has some small readability problems. The port-limit threshold field is named as though it were measured in kilometres. It is actually compared against a raw world-space distance, before that distance is scaled and converted for display, so the name misleads anyone tuning the radar's port selection range. A couple of helper paths also use throwaway temporaries that add noise without adding meaning. I want these cleaned up with no change in behaviour: same threshold value, same trigger condition, same map position maths, same destination label text.

Right now `portLimitinKm` is set to 200 in `Initialize` and compared with `distanceToDestination` to fire `TriggerPortLimitReachedEvent` once, guarded by `portLimitReached`. That comparison happens before `distanceToDestination` is divided by 10 and formatted through `GeneralFunctions.GetDistance` and `GetDistanceUnit`. So the 200 is in world units, not kilometres, and the "Km" suffix is wrong. I'm renaming the field to `portLimitDistance`, which says what it is without claiming a unit. I'm not moving the comparison after the division or changing the value, because that would shift when the event fires. Both places that use the field have to be updated. It's private, so nothing outside this class should depend on it, though a quick search for the old name is worth doing.

Two local temporaries are pure noise. In `CalculateBoatMapPosition`, `mapValues` is declared, assigned once, and returned, so I can return the new Vector3 directly. In the destination label code, the string `s` is built only to be assigned to `distanceToDetinationText.text`, so it can be assigned inline. The concatenation order and contents stay identical. I'm leaving the misspelled `distanceToDetinationText` alone, since it is probably a serialized field wired up in the inspector, and renaming it could break that reference.

Nothing in the output should change. If there is a test, it should check three things: the port-limit event fires exactly once when the raw distance drops to 200 or below, the label text stays byte-for-byte the same, and the boat map position still equals the scale factors times the offsets.